The frame-by-frame runner reports scene loads and their descriptions a frame late. If a key press or a host frame causes a scene change, the log shows the old scene, then the new one on the next frame. Scene reports should reflect each frame's result.

Today each iteration of the frame loop first reads the active scene name and, if it differs from the last one shown, prints the "scene ... loaded" line along with the Scenes.Describe output. Only after that does it apply the scheduled presses and releases and call Host.Frame(). So any load triggered by this frame's input or update is only noticed on the following iteration, stamped with the wrong frame number. Also, the describers run before the new scene has had a frame to set itself up, and that is probably part of the trouble now that the dungeon builds much more content.

The fix is to move the press/release handling and Host.Frame() ahead of the scene check. The watches loop already runs after Host.Frame() and stays there. One edge case: on frame 1 the initial scene is now reported after one frame has run rather than before any. A test should check that a scene change caused by a press on frame f is logged at frame f, and that the press line comes before it.